Loading a configuration file that contains a line with an opening double quote but no closing one does not count that line as a bad line, as the loader's own comment promises. The exception escapes the per-line error handling instead. Such a line should be counted as an error like any other malformed line, so one bad line cannot derail the whole load.

Each line is parsed in stages. First the quoted text is pulled from the raw line, before spaces are stripped, so spaces inside the quotes survive. Then the opcode, length and data bytes are read from the space-stripped copy, str2, inside a try block. The quote extraction runs before that try. When the closing quote is missing, IndexOf returns -1, the computed length goes negative, and Substring throws. That happens outside the try, so the catch that handles the other parse failures never sees it.

The smallest fix is to move the quote extraction into the same try, just ahead of the opcode parse. It still reads from fileln, so spaces inside quotes keep working. str1 is already reset to null per line, so lines that skip the try keep str1 null. I also need to check that str_start is not used between the two stages. A test should load a file with an unterminated quote between good lines. It should expect the load to finish and that line to be counted as an error, probably through the catch's counter. It should also confirm that a properly quoted line with spaces still keeps them.